The C# binding code for the React Native bridge in the Com.Facebook.React.Bridge namespace has inconsistent spacing. Some members are separated by a double blank line instead of the single blank line used elsewhere. The spacing should be uniform so the file reads cleanly and diffs against it stay quiet.

The binding class in Com.Facebook.React.Bridge puts an extra empty line in two places. One is after the method that calls JNIEnv.DeleteLocalRef(local_ref) and before the cb_getType delegate. The other is after the getType property getter, which returns JNIEnv.GetString(...), and before the cb_invoke_Lcom_facebook_react_bridge_JSInstance_Lcom_facebook_react_bridge_ReadableArray_ delegate. Every other member boundary appears to use a single blank line, so these two stand out. I want each gap reduced to one blank line. Nothing else around them should change, including the delegates, the #pragma warning disable 0169 lines and the handler getters.

The change is whitespace only, so the generated JNI marshalling and runtime behavior stay as they are. Since no other files are changing, I probably do not need to check that sibling binding files get the same spacing treatment. A formatting check is the only useful way to verify it. Running the build and the existing bridge tests confirms the code still compiles and behaves the same.